Saved timestamps (bed seat end times, egg hatch times, the last-played time) are each read back with their own parsing code, and the code paths disagree. A bed seat whose stored time can't be parsed the bed's way is treated as finished, so the animal wakes early. Some of the other paths can throw on bad text. All saved times should be read back one consistent way.

In BedBehaviour.Start, the seat's end time is read with DateTime.TryParse and InvariantCulture only. If the text fails that parse, parsed stays DateTime.MinValue, DateTime.Now > parsed holds, and the seat is cleared as if sleep had ended. The same happens for a seat with no timer, which saves no time at all. AnimalBabyBehaviour and World instead fall back to DateTime.Parse, which can throw on empty or odd text. PlayerDataManager already has GetDateTimeSetting, which reads PlayerPrefs.GetString(_key) and checks for whitespace. That is probably the reader the rest of the save data relies on. It is private, so I'll make it public and route all three callers through it, rather than copying the TryParse-then-Parse fallback into the bed code as well.

For beds, an empty key still has to behave as "ended", so the comment and the check rely on GetDateTimeSetting returning DateTime.MinValue for a missing value. I should confirm that against its body. World used to default LastTime to now. GetDateTimeSetting knows nothing of defaults, so World needs a PlayerPrefs.HasKey check. The comment above the SetString call in the bed code should name the new reader. Tests should cover three cases. A future invariant-culture bed time keeps the animal seated. A missing key releases it and starts the cooldown. A missing LastTime yields DateTime.Now.